The view's right-click menu shows shortcut keys such as Select All and Snap to grid, but pressing those keys while the view has focus does nothing. The shortcuts only work once the menu is open. They should work directly in the focused view, the way they would if the menu were the view's own context menu. Users expect the advertised keys to work.

The view's context menu lives on the main UI, at ElroBexUI.MainUI.ViewContextMenus.ViewContextMenu, and is not attached as the control's ContextMenuStrip. So WinForms never routes keystrokes to its items' ShortcutKeys while the view has focus. The control already overrides OnKeyPress and IsInputKey, but nothing in it matches menu shortcuts. I will override ProcessCmdKey. It walks that menu's Items recursively, including DropDownItems, and finds the first enabled ToolStripMenuItem whose ShortcutKeys equal keyData. It then calls PerformClick on that item and returns true, so the key is not also handled elsewhere.

Matching the whole keyData, modifiers included, avoids false hits on a bare letter. Disabled items are skipped, and so are their submenus, so a disabled parent blocks its children. I only do this when MainUI is not null and CurrentEditMode is null, so an active edit mode keeps its own key handling. Otherwise the key falls through to base. A test should check that a listed shortcut fires its item's action, that a disabled item does not fire, and that nothing fires while an edit mode is active.